The shared DataGridView01 helpers that colour a column and place the current cell now need each caller to choose one extra option. The budget time-entry grid must still build: its worked-time column and its right-click absence column should keep their background colours, with that option switched off.

In this grid setup, column 2 is the worked-time column. It is the only one the user types into, and it gets strStyle.colorZoneEditableSeule. Column 4 is read-only and gets colorZoneWithClickDroitSeul, the colour for right-click only. Both use DataGridView01.SetBackColorToColumnGrid with a column reference and a colour. That helper is gaining a third boolean, so every call site has to pass a value. The other budget grid's tick-box column passes false in the same way, and I follow it here. I pass an explicit value rather than rely on a default, so that each call site shows its choice. What false actually controls inside the helper still needs a look, to be sure it fits both the editable column and the read-only one.

The current-cell helper also gains a flag. The new-row code passes true there, so I should search the whole project for other callers of either helper. A test should build this grid and check that the background colours of columns 2 and 4 are still applied. It should also check that column 2 stays editable and column 4 stays read-only.